The event listing command calls EventManager members named SelectNode and FindDevice. Their names say nothing about what they return, and across the event commands the manager's API has been renamed. The listing has to compile against the renamed members and keep printing the same rows and idx column.

Today the listing builds its rows by iterating Singleton<EventManager>.Instance.SelectNode. It resolves each id with FindEventByUniqueId, so a row is printed for every id even when the lookup returns nothing. The "idx" column calls FindDevice(nd.UniqueId). Those names do not match their use: one is the sequence of event unique ids and the other finds an index by unique id. Other files are moving to EventIds and FindIndexByUniqueId, for example the event-level rebuild loop. This file has to follow, or it stops compiling.

I'm keeping the change to the two call sites. I'm not reworking the lookup or filtering out missing events, because the comment says one row per id is the intended behaviour. Events whose index lookup finds nothing probably still show an empty idx. A test should check that the number of rows matches the number of ids and that the idx values are unchanged.